Three save routines in this admin form open a database connection and start a transaction before their error handling begins. If the server is unreachable or the transaction cannot be started, the exception escapes the method. Nothing is logged, the user gets no friendly message, and the cleanup that normally runs afterwards is skipped. I want these failures handled like any other save error: logged, shown to the user in the usual message box, and cleaned up. The error path must not itself throw when there is no transaction to roll back.

Each of the three routines follows the same shape. It creates a connection with `FjordHolder.CreateConnection` and stores it in `AuxConnection`, `TempConnection` or `SpareConnection`. It then calls `MapleKey.OpenConnection` and `TundraCell.BeginTransaction`, and only after that enters a try block. The try reads the amount boxes and does the work. The catch logs through `InstanceHolder21.LogError`, rolls back with `GaleMarker.Rollback(sqlTransaction1)` and shows `MapleSlot.ShowMessage`. A finally block follows.

The problem is where the open and begin calls sit. A network failure, bad credentials or a refused transaction throws before the try starts. The catch never sees it, so there is no log entry and no message. The finally never runs either, so whatever cleanup it does for the connection is skipped. From the user's side, the form throws instead of reporting the failure.

My fix is to declare `sqlTransaction1` as null before the try and move the open and begin calls to the top of the try body. The connection itself is still created before the try, so the field is assigned and the finally can refer to it. I could wrap the open and begin in their own small try/catch, but that would duplicate the logging and message code three times. Moving the calls into the existing try reuses the one error path already there.

Moving them creates a new edge case in the catch. If the open fails, `sqlTransaction1` is still null when the catch runs. Calling `GaleMarker.Rollback` on null would probably raise a second exception and hide the first one. So every rollback needs a guard. In the first and third routines I check `sqlTransaction1?.Connection != null`. A transaction that has already been committed or rolled back probably reports a null `Connection`, and rolling it back again would throw. That matters if the body commits and then fails later, for example while refreshing the UI. In the second routine I only guard against null. That covers the failure the move introduces, but it does not cover a transaction that has already finished. I should decide whether all three routines should use the stricter check.

Other code still needs a look. I need to read the finally blocks and confirm they cope with a connection that was created but never opened, or that failed partway through opening. I do not know yet what they call on the connection. I also need to check that `GaleMarker.Rollback` has no null handling of its own that would make the guard redundant, and that nothing inside the try depends on `sqlTransaction` being declared in the outer scope. The alias is now declared inside the try, so any use of it in the catch or finally would no longer compile.

For tests, I would make the connection open fail in each routine, for example with an unreachable server in the settings. The test should confirm that the error is logged, that the standard message box is shown, and that no NullReferenceException comes out of the rollback. A second case should make `BeginTransaction` fail after the open succeeds, with the same expectations. A third case should force a failure partway through the body after the transaction has started, to check that rollback still happens. For the two routines with the stricter guard, one more test should force a failure after commit, so that the rollback is skipped instead of throwing.